Across the IFC2X3 enumeration classes, such as IfcColumnTypeEnum, the static value fields repeat the class name in each `new` expression. The summary comments also run past the line width. The code should be tidied so it reads cleanly and wraps consistently, without changing what any value means or how it is written and read.

Today IfcColumnTypeEnum declares COLUMN, USERDEFINED and NOTDEFINED as static readonly fields. Each one is built with `new IfcColumnTypeEnum("...")`, which states the type twice on every line. The summary comment also breaks oddly: a long first line, then a stub that holds only "that name." The declared field type already fixes the target, so target-typed `new("...")` is enough. The private constructor and the ENUMERATION base stay as they are, so each value is still one shared instance carrying the same string. I rewrap the comment to a consistent width and leave the wording unchanged.

I'm not changing the pattern itself, for example by moving to a real C# enum. Instances have to stay shared objects that are written as .VALUE. and looked up by name. The same edit applies across the sibling enumeration classes, such as IfcSpaceTypeEnum, IfcBoilerTypeEnum and IfcPlateTypeEnum, and probably others. Target-typed `new` needs C# 9 or later, so the project's language version still needs a look. A round-trip test should pin down that each value's name is unchanged.